The S7 tests point the simulated drives at private-network addresses. On a machine where that range is routed, or on a real plant network, a test could reach or wait on real hardware. Every simulated drive in the S7 tests should use a loopback address so test runs never leave the host.

In this class, the S7 helper-thread tests use a class constant `Addr` and a trace test that connects to a second private-range address. The simulated drive data lives in `S7_DRIVE_DIR`, in a text file named after the address string. Nothing in these tests ties the addresses to loopback, so a build agent on a routed network could probably end up talking to, or timing out on, a real device. I am moving every one to the loopback range. Each address keeps its last octet, so the tests still tell the drives apart and any leftover reference to an old value is easy to grep.

The file name and the `Connect` argument must change together, or the lookup misses and the read fails. The same holds in `S7Fixture`, where `Host`, `Off` and the per-data-type test device also move to loopback, along with the files written for them. The existing assertions on the decoded values and on trace activation should still pass unchanged. I still need to check whether anything else in the suite hardcodes an old address.